The photo-type selection page no longer builds. Its element tree uses layer-type, bitmap-scaling, event-type and animation-type names that the project's `System` enums do not define, such as `layer_image`, `stretch_uniform`, `event_jumppage` and `SlideAndFade`. Some calls also use an unqualified `event_custom_invoke`. Sibling page files have the same problem. The page should compile again against the real enum members without changing what the page does: its layout, its click handlers for upload and camera, its home and back navigation, and its load sequence. Until then the app cannot be built at all.

The page builds its whole UI tree as nested `uiitem_base` initialisers. Each node sets a `layer_type`, often a `bitmap_caling_mode`, and sometimes `events_after_click` lists of `do_event_info` with an `eventtype` and a `param_info` carrying `animation_type`. Right now those values use names that the enums in `System` don't have: `layertype.layer_image`, `layer_image_file`, `layer_text`, `layer_xml`, `bitmap_caling_mode.stretch_uniform`, `eventtype.event_animation_fading`, `event_jumppage`, `event_closepage`, `event_host_order`, and `ShaderEffectType.SlideAndFade`/`SlideAndFadeIn`. Several custom-invoke calls use a bare `event_custom_invoke` through `using static System.eventtype`, and that member doesn't resolve either. So the file fails to compile. The sibling pages fail the same way with other invalid names.

The fix is to map each invalid name onto a member the enums actually define. Image, file-image and preview layers become `layertype.Img`, and text layers become `layertype.Text`. The scaling mode becomes `bitmap_caling_mode.HighQuality`. The events map as follows: show and hide become `visible` and `hide`, navigation becomes `add_page`/`remove_page`, and the host order becomes `publish_subscriber`. The default-page reset becomes `list_refresh`, fading becomes `do_animation`, and the frame-switch stop becomes `stop_animation`. Custom invokes become `eventtype.event_ext`. I'll write that last one fully qualified rather than keep relying on the static import, so the name is clear at the call site.

I'm not renaming or extending the enums to match the page. Several files are consumers of the same enums, and the sibling files are being moved onto the same member set (`PureColor`, `Img`, `Text`, `HighQuality`, `img_path_changed`). Changing the enums would ripple into whatever code interprets them. I'm also not touching any `id`, `uicode`, size, delay, `target_uicode` or `visible_after_event` value, so the runtime wiring by uicode stays the same.

Some mappings need a careful look because the new name reads differently from the old one. The reset step before navigating home, and the one on the back path, become `list_refresh`. I should confirm in the event dispatcher that this member does the front-page reset those comments describe. Both transitions, the slide-and-fade on hide and the slide-in on load, become `ShaderEffectType.Mengpai_Transition_SlideIn_Show_FromRight`. I need to check how the animation handler treats that type together with `visible_after_event=false`. The preview image had `layer_xml|layer_image`, which becomes `Img|Img`. That is just `Img`, and I should check whether `layertype` is a flags enum at all.

I'm also adding aliases so `HorizontalAlignment`, `VerticalAlignment` and `Stretch` resolve to the `System` versions. In the sibling files that also import `System.Windows`, these names would otherwise be ambiguous. Adding the aliases here keeps every page file importing the same way, even though this file doesn't visibly use WPF namespaces. The rest of the project still needs a look for other references to the old names, such as handlers switching on `eventtype` values.

A test should build this page's tree and pin down the behaviour I mean to keep. The background layers should be `Img` and the text labels `Text`. The upload and camera buttons should fire `visible`, and the camera path should also fire `remove_page` with its 1000 ms delay. The home button's chain should be `publish_subscriber`, `list_refresh`, `add_page`, then `do_animation` with the 200 ms delay and 801 ms duration. The load sequence should issue the two `event_ext` calls with names "update-socket-interval" and "pause-loading", then `publish_subscriber` with "photype-page-loaded", then "resume-loading", then `do_animation`. Beyond that, the plain check is that the project compiles.